Several editors in the email plugin's activity UI, including the delete-single-message editor, still name their activity event handlers GetAllHeadersEditor_ActivityChanged, _ActivityChanging and _ActivityValidating. The names look copied from the get-all-headers editor and don't match the class they live in. Stack traces, debugger breakpoints and searches then point readers at the wrong editor. Each editor's handlers should be named after that editor, and its behaviour should stay the same.

This editor's constructor hooks ActivityChanged, ActivityChanging and ActivityValidating to private methods prefixed GetAllHeadersEditor_. Those methods do the delete-single-message work. Validating starts with IsValid false and only sets it true at the end. Changing saves serverControl and calls Binder.Save with args.Parameters and this. Changed casts args.Binder to DeleteSingleMessageBinder and reloads serverControl. The prefix is simply wrong, probably carried over when the file was cloned from another editor. GetAllMessagesEditor, GetSingleMessageEditor, DeleteAllMessagesEditor and ArchiveAllMessagesEditor share the same leftover names, so I'm fixing them all at once rather than leaving the naming half-inconsistent.

I'll rename the three handlers to DeleteSingleMessageEditor_ActivityChanged, _ActivityChanging and _ActivityValidating. The constructor subscriptions and the method declarations have to change together. The handlers are private and wired only in the constructor, so the compiler will catch any reference I miss. Still, I should check that no XAML or other partial file names the old methods. I'm keeping the method bodies, the serverControl.DisableMessageSeq subscription and the explicit delegate construction as they are, so behaviour stays identical. This is a pure rename, so there is no new logic to test. A build plus a quick check that opening and saving the activity still validates and persists parameters is enough.